Two tests in the game test suite check the wrong things. The back-button test depends on the name of the handler installed after going back, which is fragile. The "starts first return shows nothing" test never really relaunches the game. Both tests should check behaviour a player would see.

In the back-button test, after "back" and a short wait, I assert that BackButtonAction's method name is "x2". That name is unclear and is not something a player sees. The assertions that follow already cover what matters: timeScale back to 1, no web dialog flag, and no fade left active. So I'll drop the name check and keep those.

TheStartsFirstReturnShowsNothing currently reuses the session from TitleAfterAPlay. That means it checks the same run rather than the next launch. I want to save player data with PlayerDataManagerScript.Instance.SaveData(), start a new Session on first.Dir so it loads that save, and wait 5. Then I assert nothing printed "web: ". On a fresh launch, checking MyWebDialogFlg again adds little. Asserting Time.timeScale is 1 better pins the real effect, that nothing paused the game. The wait length probably needs to be enough for any startup dialog to show up.